In the title scene's item selection, the random-boost buttons are wired separately from the other selection buttons. They always get a new BoxCollider, even if they already have a collider. The item and game-aid buttons would also get a second MenuBtn if the object already had one. All selection buttons should be set up the same way, with exactly one collider and one button each, so clicks are not doubled or ignored.

At the moment SelectButton adds a BoxCollider only when the object has no Collider, but it always adds a new MenuBtn. The random-boost loop bypasses SelectButton entirely. It adds a BoxCollider unconditionally and writes type and parameter straight onto the existing rndBstBtns[i] component, which is already a MenuBtn, probably. So the two paths behave differently. The rnd buttons can end up with stacked colliders, and any object passed to SelectButton that already carries a MenuBtn gets a second one with its own settings.

I'll make SelectButton reuse the MenuBtn already on the object and add one only when none is there. Then the rnd loop can call it with MenuBtnType.select_item and the same "rnd" + (i + 1) ids. That is better than patching the rnd loop's collider check alone, because one helper covers both cases. Tests should check three things. The rnd buttons keep a single collider and a single MenuBtn. That MenuBtn carries type select_item and the ids rnd1, rnd2 and so on. The first three ids still get select_GA.